The three-phase power totals have no suppress mode. Other ClassA calculators can hold back results until the 10-minute clock boundary is reached, but this one always computes and aggregates from the first block, so its 3-second and 10-minute summaries do not line up with theirs. It also still marks summaries from the old OFF flag as Undefined, while the rest now mark missing-cycle intervals as partial data. Finally, it lacks the inter-harmonic angle summary accessors that the shared contract now expects, so the build fails. The totals should align, flag and compile like the other calculators.

Today `Calculate()` on the three-phase totals does everything in one pass. It returns early when nothing is needed, builds the base, fundamental and harmonic totals from `_P1`, `_P2` and `_P3`, and copies `IsBaseDataStartAt10Min`, `BaseDataStartTime` and `BaseDataEndTime` from `_P1`. Then it feeds the 3-second and 10-minute aggregations, which read those fields rather than the phase objects. A caller cannot run the value step without the aggregation step, and it has no way to say "stay quiet until a 10-minute boundary." The per-phase power calculator is getting exactly that split, with the same method names, so the totals have to match. A caller that drives both can then treat them alike.

I split `Calculate()` at the point where the existing comment already marks the boundary, after the timestamps are set. The first half becomes `CalculateWithoutAggregation()` and the second becomes `CalculateAggregation()`. `Calculate()` just calls the two in that order, so normal mode keeps its current order and output. I could have added a boolean parameter to `Calculate` instead. Separate methods mirror the per-phase class, though, and they let a caller run every value step first and every aggregation step afterwards, which is probably how suppress mode gets driven.

For suppress mode I add `CalculateWithoutAggregationInSuppressMode()` and `CalculateAggregationInSuppressMode()`, both gated on a latch, `_Found10MinDataForAggregation`. The latch goes true only when all three phases report `IsBaseDataStartAt10Min` in the same call. Requiring all three, rather than just `_P1`, keeps the totals from starting while one phase is still mid-interval. Once the latch is set, nothing in these methods clears it, so later blocks keep flowing even though they are not at a boundary. Whether that field needs resetting on a restart or reconfiguration still needs a look. The aggregation wrapper only checks the latch; it does not test the phases again. A caller that calls it without first calling the value step in that block gets nothing until the latch is set, which is the intent.

The flag handling in every 3-second and 10-minute aggregation, for base, fundamental and harmonic values, currently compares `Flagd` with `CodesFlaged.OFF` and sets `SummaryStatus.Undefined`. The other ClassA files are moving from their own variants (`Flaged`, `Bit`, `Dirty`, `WithFlags`) to one meaning: `CodesFlaged.MissingCycles` sets `SummaryStatus.PartialData`. I apply the same change to each accumulator here. The order stays as it is, with the flag read before `Aggregate()` and before the reset. For the 10-minute paths the check stays inside the `IsEmpty` guard, so only the first interval in a cleared summary can set the status. Nothing resets the status afterwards, which is unchanged.

The shared contract now asks for `SummaryDataInterHarmonicAngle(int)` and `SummaryDataInterHarmonicAngleAll`. The totals hold no inter-harmonic angle, so there is never an initialized number. The indexed accessor throws `ArgumentException` with the usual "was not initialized" wording, and the collection accessor returns null. Any caller that loops over every calculator has to tolerate that null. Those call sites probably need a check.

Tests should pin down several things. `Calculate()` must give the same totals and summaries as before. In suppress mode no totals or aggregations appear until `_P1`, `_P2` and `_P3` all start at 10 minutes together, and one or two phases at a boundary is not enough. After the latch is set, non-boundary blocks still compute and aggregate. A `MissingCycles` flag on any accumulator must yield `PartialData`, and an `OFF` flag must no longer change the status. The inter-harmonic angle accessor must throw for any number, and the collection accessor must return null.